The wizard tests never check a full install followed by an uninstall on a later run, so nothing proves that uninstalling restores every file and registry value the pack changed. A test is wanted that covers both runs, with each run starting from fresh forms.

Today the WizardTest base class closes forms only in Dispose, which loops over Application.OpenForms and disposes each one. That means a test gets exactly one program run. A round-trip test needs two: an install run and then an uninstall run that starts fresh. So I'll move that loop into a protected CloseForms and have Dispose call it. A test can then end one run partway through and begin another with new forms. The uninstall-path test in CheckTests is probably covered by the round trip, so it can go.

Several tests repeat the same four steps: StartStep1, click Next on frmAgree, pump until frmCheck is visible with Next enabled, then click its Next. I'll pull these into ContinueFromStep1 in the base class. BackupTests and the new round-trip test will call it, and each caller can pump for whichever form it expects next. That could be frmSelectItems or frmUninstallProgress. The new test should compare a snapshot of the Windows-folder copy and the registry trees taken before the install with one taken after the uninstall.